The goods-receipt grid dgV_Wareneingang validates and recalculates cells by fixed column positions. Today index 4 is the delivered quantity, 5 is the net unit price and 6 is the gross unit price. If someone moves, inserts or removes a column in the designer, the quantity check and the net/gross conversion silently act on the wrong cells or stop firing. The same edit handler should keep working no matter where the WE_Geliefert, WE_RENetto and WE_REBrutto columns sit. The IP-range settings grid needs the same robustness.

In the cell-edit handler for dgV_Wareneingang, the code compares e.ColumnIndex against the literals 4, 5 and 6. It then writes the cleaned value back to the edited cell. For the net column it sets the net value and a gross value derived from Einstellungen1.Steuersatz. For the gross column it sets the gross value and the back-calculated net value, again through Cells[5] and Cells[6]. A comment already warns that reordering the designer columns breaks these checks. Nothing enforces that order, so the coupling is fragile.

The columns already exist as named fields (WE_Geliefert, WE_RENetto, WE_REBrutto), so I'll use their .Index properties instead of the literals, both in the branch conditions and in the cross-writes between net and gross. That is better than adding named constants, which would still go stale on a reorder. It is also better than looking columns up by string name, which would bring back a loose coupling. Once the code names the columns itself, the warning comment is no longer needed. The arithmetic, the try/parse blocks and the z >= 0 guard stay as they are.

The IP-range grid on the settings side has the same problem: the literals 1 and 2 stand for the start and end address. I'll switch those to this.IPvon.Index and this.IPbis.Index. The this qualifier is needed there because local strings named IPvon and IPbis shadow the fields.

A test should reorder the columns and check three things. Editing the gross price must recompute net and not touch the quantity. Editing net must update gross. A reversed IP range must still be swapped into start and end.